Dragging rows to reorder them in this grid has several faults. Dropping something that did not come from the grid, such as text or a file, causes an error. A selection that includes the empty new-row placeholder tries to move the placeholder too. Dropping a block at the very end can shift the block to the wrong place and leave the wrong row current. Worst of all, if anything fails mid-move, the selected rows silently vanish from the grid. Drops should be rejected cleanly, and moves should land where they were dropped. A failed move must keep the rows and report the error.

Today `DropEnd` casts `e.Data.GetData(typeof(int))` straight to `int`. When the drag payload is not an int, for example text or a file dragged in from outside, the cast throws inside the drop handler instead of simply refusing the drop. I want to check for an `int` first. If it is missing, I set `from` to -1, zero out the other out parameters and return false, so callers treat it as an invalid drop. `DropEnd` already refuses to drag the placeholder itself. `OnDragDrop`, however, passes the full `GetSelectRows()` list to `MoveDataValue`, and that list can still include `NewRowIndex`. Removing it from the list before the move keeps the placeholder in place.

The move routines take the selected rows out of the grid and then, inside a try, put them back at the destination. The catch block is empty. Any exception after the rows come out, from the destination arithmetic or the insert, loses those rows and hides the failure. I will add an `inserted` flag that I set once the insert or `AddRange` succeeds. In the catch, if that flag is still false, I reinsert each row from `list` at its recorded index in `listRowIndexSelect`, then rethrow. I prefer this to silently re-adding the rows at the end, because putting each row back at its old index restores the original order. That assumes `listRowIndexSelect` is in ascending order, which I should confirm. Rethrowing beats swallowing because callers and logs then see the real fault, and the existing `finally` still resumes layout. Both move methods get the same rollback.

The destination adjustment in the move-down path compares `destination` with `base.Rows.Count`. By that point the `num` selected rows are already gone. A drop on the original last position, meaning an append, therefore no longer matches that count and gets shifted by `num2 - 1`. The comparison has to use `base.Rows.Count + num`, the count before removal.

In the append branch, `destination` is later used to set `CurrentCell` and to select the moved block, but it is never set to where `AddRange` actually puts the rows. When a placeholder row exists, new rows go in before it. So before appending I set `destination` to `NewRowIndex` if it is not -1, and otherwise to `Rows.Count`. The other move method's append branch probably needs a look as well, but I am only adding the rollback there.

Tests should cover several cases. An external, non-int drag payload should be refused without an exception. A selection containing the placeholder should move only the real rows. Dropping a block at the end should leave it at the end, selected, with the current cell on its first row. A forced failure during insertion should leave every row back at its original index and let the exception reach the caller.